Asynchronous loading through ResourceManager ignores the type the caller asks for. For example, LoadAsync<Sprite> on an image path does not deliver the Sprite, unlike the synchronous Load. Async loads should return the asset of the requested type so that typed callbacks receive usable objects.

Right now the async path builds an AssetLoadInfo from the path alone and starts Resources.LoadAsync(m_Path) with no type. Unity then returns whichever object sits first at that path. For a texture imported as a sprite, that is probably the Texture2D rather than the Sprite. The typed callback for T then gets nothing useful, probably a failed cast or null, even though the asset exists. The generic parameter T is known at the call site, but it never reaches the request.

The smallest fix is for AssetLoadInfo to carry the Type along with the path. The call site passes typeof(T), and the type goes into Resources.LoadAsync(m_Path, m_Type). An alternative is to filter the result afterwards or use LoadAllAsync, but that adds work and can still pick the wrong sub-asset. Any other callers that construct AssetLoadInfo need a look, because the constructor now requires a type. A test should load "Test/Icon" as a Sprite through LoadAsync, advance a couple of frames, and assert that the callback received a non-null Sprite.